When a velocity value is typed into a property grid, the text is read as invariant-culture, so in locales with a comma decimal separator, what ConvertTo writes will not parse back and silently becomes 0. The converted value also loses the edited property's range and precision, falling back to defaults. Editing should round-trip in the user's locale and keep those limits.

Today ConvertFrom for UserVelocityMeasurement parses with typeConverter.ConvertFromInvariantString. ConvertTo output uses the current culture, though. So in a comma-decimal locale the written text fails to parse, the catch swallows the exception, and the value becomes 0. I will pass context and culture through to typeConverter.ConvertFrom instead. That parses in the given culture, and in the current culture when culture is null, so it matches ConvertTo. The same fix is going into the sibling measurement converters.

The second problem is that a bare new UserVelocityMeasurement() is built, so any Min, Max or precision set on the edited property is lost. When context and its PropertyDescriptor are present, I will read the current value with GetValue(context.Instance). If it is a UserVelocityMeasurement, I copy it through the copy constructor, which probably carries range and precision. Otherwise the defaults stay. Assigning Value still converts from the user unit to mm/sec. Tests should pin down three things: round-trip parsing under a comma-decimal culture, keeping a custom range when a descriptor context is given, and defaults when context is null.